The login tests are hard to read and keep in step. Every test writes raw server frames by hand as long positional field lists, and the player record is copied between login and home tests with drifting values: one uses short id "1001", another "100123". Toast and screen checks are spelled out again and again. The completion (nickname) flow is split in two. The happy-path test skips the empty-name and taken-name cases, and those sit inside an unrelated error test. I want the login tests to share the fixture's reply and screen helpers and one player record. The nickname test should cover empty, taken, and then accepted names. The error test should cover only expired login and server errors.

Right now the login test class keeps its own RESPONSE constant and calls game.Server.Send with long hand-built argument lists. ReplyLoggedIn spells out the whole 1000 reply inline, with "1001" as the short id. The fixture's LogInToHome sends "100123". The two copies already disagree, and any change to the player layout has to be made in both places. OpenLogin finds the panel through UnityPlayer.Call and Commands.Find on a string name. The toast checks are written as Assert.Contains on "UIToast(Clone)/Text: …" against a single show, or as a Until loop, depending on the test.

The fixture is gaining shared pieces. It gets public RESPONSE and PUSH constants, and a Me builder for the player record as 1000, 1001 and 2002 carry it (2002 has no paid field). It also gets LoggedIn for the full login reply, plus what the other test classes now use: Reply, Push, Find<T>, Shows and Toast. So the right move is to drop this class's private constant and route every frame through game.Reply. ReplyLoggedIn then sends GameFixture.LoggedIn(), and the completion success reply is a leading 1 followed by GameFixture.Me(CMD.COMPLETION, "阿狼"). Building that with Concat needs System.Linq. The toast assertions become game.Toast, which probably waits the way Shows does. That also makes the synchronous checks in the validation test wait, which is more robust than reading the screen once. I'm not writing private helpers here, because HomeTests just dropped its own Find and Shows in favour of the shared ones, and this class should follow the same pattern.

The completion flow gets moved. The empty-nickname check and the taken-nickname reply (code 0, "emm...昵称已存在，请重新输入") currently live inside ExpiredLoginServerErrorAndTakenNickname, after the expired-token step, which makes that test about three things. I'm moving them into the completion test, in the order a real user would see them. First, tap Yes with no name and expect the "请输入昵称..." warning and no COMPLETION frame within 500 ms. Then set 阿狼 and a sex, send, read back sex 1 and the name, and reply 0 to get the taken warning. Then tap Yes again, expect a second COMPLETION, and answer with success. The test should end on the Home scene and also check that "menuPanel/nickName: 阿狼" shows. Checking the nickname pins down that the completion reply's player record is actually used, not just that a scene loaded. The other test is renamed ExpiredLoginAndServerError and keeps only the -1 "服务器错误" and status 3 steps.

One edge case is the second YesBtnClick after the taken reply. It relies on the panel keeping the nickname and sex fields filled. That is probably true, but it deserves a look, since the WaitFor for COMPLETION would time out otherwise.

Another is stale frames. Tests share one fixture server, so a frame sent during an earlier test or the reload could satisfy a WaitFor here. LogInToHome now clears frames after reaching Login. OpenLogin should do the same: call game.Server.ClearFrames() after issuing the load and before waiting for the frame advance, so each test only reads what it triggered. I should check that nothing the Login scene sends on start is something a test then waits for, because clearing before the scene finishes loading keeps those frames.

Finally, OpenLogin switches to GameFixture.Find<UILoginPanel>(), which is the typed lookup HomeTests now uses. After this change no test in the class builds a response frame by hand.